The end-to-end test for the debt calculation view checks the grid values but never checks the Excel report built from the "DdeReport" template. A broken report export, with wrong cells or a missing file, would go unnoticed. The test should build the report and check that its result row carries the year label and the expected amounts.

At the moment the test runs the calculation, asserts six decimal cells on the result row (CurrentCharge through AvailableDebt), and then goes on to add a source row. The report path through the "DdeReport" template is never exercised. I mean to click that command in the result view with an OK press on the dialog. Then I'll find the newest "*_Построить отчет.xlsx" in TemplatesDocumentsHelper.DocumentsFolder, ordered by LastWriteTimeUtc. Picking by write time rather than a fixed name is more robust, because earlier runs probably leave older files in the same folder.

I'll open the workbook with NPOI's WorkbookFactory and read the first sheet. The data row sits under the template headers at row index 3. It should hold the string y + " год" in cell 4, 5000 in cell 5 and 700 in cell 14. The 700 matches AvailableDebt in the grid. Those cell positions depend on the template layout, so if the template changes, this check has to be updated with it. The stream is disposed inside a using block so the file isn't left locked.